Game 3 keeps no personal best. Finishing it always shows the panel without a highscore, and nothing is ever saved for it. Game 3 should keep a best score per difficulty the same way games 1 and 2 do. It should report a new best when one is beaten, and that best should count toward the total.

Today SaveManager.IsNewScore handles only game numbers 1 and 2. Any other number returns false and saves nothing, so game 3 never gets a ScoreGame_3_{difficulty} key and always lands on the NoHighscorePanel. I want a third branch that mirrors game 2: if the score is strictly greater than the stored value, write it, call CalculateNewTotal and return true. Ties must still not count as new. Game numbers outside 1–3 still return false. A shared helper keyed on the game number would be tidier, but it is probably safer to copy the existing per-game branch and keep the change small. The doc comment needs updating to say games 1 to 3.

The rule test currently asserts that game 3 at 900 is not new. That flips: 900 on Easy becomes a new best and is stored under ScoreGame_3_Easy, and a later 800 is not new. The GameTotalScore assertion of 800 stays as it was. Probably the game tests also need to expect the HighscorePanel for game 3. Since a game can now leave the NoHighscorePanel up, the game manager should hide it on start too.